The tank player's FixedUpdate and the boss's attack and health code are cluttered with single-use temporaries that add nothing. I want these spots tidied so the logic reads directly. Behaviour must stay exactly the same: the health bar fill, boost decay rates and random attack choice.

In FixedUpdate I store Health / MaxHealth in CurrentHealth only to assign it to HealthUI.fillAmount on the next line. For the boosts I compute DM = DMod - 1 and SM = SMod - 1, then use each value once in the decay step. Each of these locals is used exactly once and adds no meaning beyond the expression it holds. Inlining them keeps every operation and operand the same. Damage decay is still (DMod - 1) / 10 times Time.deltaTime times DamageBoostDebuff, and speed decay is still divided by 100. The snap to 1 below 1.01 is untouched.

I could rename the temporaries instead, but nothing reuses them, so inlining is simpler. The existing comments about proportional decay stay where they are. The same pattern appears in the boss script: the Agh locals in the three phase-attack methods and the CurrentHealth local before the health bar update. I'll inline those the same way, keeping the +1 on the Random.Range upper bound. A quick check should confirm that fillAmount and the decay curves match their previous values frame by frame.